Panels currently lay themselves out at fixed pixel sizes, so they look wrong on screens whose DPI is not the standard one. Code also picks bundled panels (Search, Contacts, Weather, Apps) out of the plugin-name list by bare numbers. Layout should scale with screen DPI and panel lookups should be readable.

This interop class holds private Win32 constants such as MAX_PATH and GWL_STYLE, plus the window-creation declarations. Nothing here lets callers ask the screen for its DPI or compare it with the standard 96. I want a public GetDeviceCaps index for vertical pixels per inch (90) and a public standard-DPI value of 96, so layout code in other classes can compute a scale factor. I still need to check whether a GetDeviceCaps import and a device-context helper already exist, or whether they need declaring. When the ratio is computed, integer division would truncate fractional factors, so it should be done in floating point.

I'll add an enum whose members are Search, Contacts, Weather and Apps, used to index Common.TitaniumAlloyPluginNames instead of literal numbers. This only works if that array lists the panels in exactly this order, which I need to confirm. A test should check that the scale factor is 1 at 96 DPI, and that each enum value selects the matching plugin name.